In the constraint wrapper, the native-delete calls that free the 0x298-byte object, on the failed-construction path and in the release path, wrap the pointer in an explicit (void*) cast that adds nothing. These casts should go, so the code reads plainly and matches the same cleanup being done elsewhere in the codebase.

The class holds a native pointer, `_pNativeCI`. It frees that object in two places with `Module1.delete(..., 0x298UL)`. One is the finally block that runs when construction did not complete, which frees `_tmpCI`. The other is the release path, which first calls `Module1.ubu(pNativeCI)`, then frees the pointer and nulls `_pNativeCI`. Both calls cast the pointer to `void*` first. That cast is probably unneeded, because a typed pointer should convert to the `void*` parameter implicitly. It makes the calls noisier and hides the one thing that matters, which is the size argument.

I am only dropping the casts. The size 0x298 stays the same in both places, as the existing comment requires, and so do the call order, the `constructed` guard and the `GC.KeepAlive` calls. The related files get the same kind of cleanup, so the style will be consistent. Nothing about behaviour should change. The checks that matter are that the code still compiles against the `delete` overload and that the construct and dispose tests still pass.